When a user is unlinked from the business, the bus context created to look up the business ID is never disposed. PatchUser and BuildProvisionUserRequestModel already dispose theirs. This path should release its context too, so its resources are not left behind after each unlink.

The unlink path calls _busContextFactory.CreateBusContext() inline. It casts GetSetup() to CDPersistentSetup and reads RefCloudConnectionSettings().GetBusinessId(). It drops the context without disposing it, and the comment above says so, contrasting this with PatchUser and BuildProvisionUserRequestModel. Whatever the context holds, probably a connection or setup state, lives until finalization or longer, and it builds up with every unlink request.

I'll declare businessId before the block, create the context in a using statement, read the ID inside, and leave the UnlinkBusinessUserAsync call outside. That way the context is released before the remote call instead of being held across it. It also matches the other two methods, and the comment should now say this context is disposed like theirs. The business ID value and the not-linked NotFound branch stay as they are. A test could mock the factory and assert that Dispose is called once on the returned context, including when GetSetup throws, and that the ID passed to the client is unchanged.